The lookup loaders join the table name and key column straight into their "Select … order by" text. The comments say both must be plain identifiers, but nothing checks this. Any other value reaches the database as written. Names that are not plain identifiers should yield the usual empty dictionary, with no query run.

Today the method sets the connection string, then calls Query.LoadFromSql with base.Table and keyColumn concatenated into the statement. If that load returns false, it returns the empty output dictionary. Parameters can't stand in for table or column names, so I'll check the names before building the text instead. When either fails the check, the method returns the same empty dictionary callers already get on a failed load, so they see nothing new.

The check is a small static helper. It rejects null or empty strings. Otherwise it accepts a letter or underscore followed by letters, digits, underscore, $ or #, optionally repeated after dots so schema-qualified names still pass. Bracketed or quoted names, spaces and punctuation are rejected. That may break callers who relied on bracketed names, which probably needs a look. valueColumn isn't placed in the SQL, so it goes unchecked. The connection string is still set before the check. The same guard and helper go into every sibling loader that builds this statement. Tests should cover a plain name, a dotted name, and names with spaces or semicolons, null and empty, and confirm that bad input returns an empty dictionary without calling LoadFromSql.